The configuration manager's upload paths build their write-file commands through the `Commands.` qualifier, and that qualified name no longer fits how the write-file command type is reached in the project. Every place that writes a configuration or calibration file to the smart actuator board should refer to the command the same way the rest of the code does, and should build cleanly. Nothing about what gets sent should change: the file ID, request ID, data length and payload must reach the board exactly as they do today, with the same completion handling.

In four places in this file, each upload routine takes a file's raw bytes from `rawConfiguration[fileID]` and constructs `Commands.WriteFile`. It passes `CustomBitConverter.GetBytes(fileID)`, `reqstIdBytes`, `rawFileData.Length` and `rawFileData`, attaches `Command_OnCmdCompleteEventHandler` through `OnCmdCompleteEventHandler`, and hands the command to the communication client. One of these sits in a loop where each file gets its own command in dictionary order, and a failure stops the loop. Several other places call `commManager.CommunicationClient.ExecuteCommand(writeFileCmd)` directly. The only thing I intend to change is how the type is named. The `Commands.` prefix probably no longer matches where `WriteFile` is reachable from this namespace, so I want the plain `WriteFile` name, resolved through whatever namespace the file already imports or is made to import.

I could keep the qualifier and add an alias so that `Commands` still resolves. That would just preserve a naming layer that the rest of the code apparently no longer relies on. Using the bare type name at all four sites keeps them consistent with each other and with the unqualified `OnCmdComplete` delegate already in use. I am changing all four together so that no upload path is left on the old spelling.

The main risk is name resolution. If more than one `WriteFile` is visible from this file, perhaps a type in another imported namespace or a member of this class, the bare name becomes ambiguous or quietly binds to the wrong thing. I still need to check which namespace supplies `WriteFile` now and make sure the file's using directives bring in exactly that one. Any other file that still writes `Commands.WriteFile` also needs a look so the project stays consistent.

Behaviour should not change, so a test should pin down what the board receives. For each upload path, it should check that the command carries the file ID bytes from `CustomBitConverter.GetBytes(fileID)`, the request ID bytes, the payload length and the payload itself. It should also check that the completion handler fires. For the looping path, a test should confirm that files are written in dictionary order and that a failure stops further writes while earlier files stay written.